The lap timing parameters editor no longer builds against the current TelemetryRendering library. It imports a namespace that is gone and names lap-timing column types that no longer exist. Its custom-layout list also lacks a proper item appearance. The editor should compile and show layouts correctly.

Right now this view imports TelemetryRendering.Assets, which nothing here seems to need and which probably no longer resolves. When a user adds a layout, its default columns are built with LapTimingColumnType.Number and LapTimingColumnType.RunningTime. Those member names have probably been renamed in the library. The closest current members are LapNumber and LapTime, which keep the intent of a lap-number column plus a lap-time column. The session timing editor and several view models need the same kind of cleanup: renamed enum members and stale using directives. So I am treating this as one pass to get the app compiling again, not a behaviour change.

listLayouts gets no item template in the constructor. I want to assign one right after InitializeComponent and before BindingContext is set, so rows are ready to render as soon as the bindings resolve. Building the template in code, instead of relying on XAML, follows what the session timing view now does, and it avoids markup that may reference library types that have moved. A check should confirm that the project compiles, that a new layout starts with LapNumber and LapTime columns, and that list entries render.